The application's version is exposed under two different names in the global settings, WersjaAplikacji and WersjaProgramu. Callers pick one or the other, so the same value is read through inconsistent names. The version should have a single name that every place uses: the .NET-mismatch message, the splash screen, the crash log and the update check.

This helper returns null when no mismatch applies. Otherwise it builds the "Nie można uruchomić współpracy z nexo" text. That text names the required .NET version, this build's version through UstawieniaGlobalne.WersjaAplikacji, and Environment.Version.Major. Elsewhere the splash screen and the crash log in awarie.txt also read WersjaAplikacji, while the newer-version check compares against WersjaProgramu. Keeping two accessors for one value invites drift. I settle on one property, UstawieniaGlobalne.Wersja, and point every reader at it rather than leaving one name as an alias of the other. The new "O programie" tab reads it too. The same pass tidies other names: MaksWpisowOperacjiDemo becomes LimitWpisowDemo and EPowodDemo.BladKlucza becomes BlednyKlucz.

In this file the property reference changes, and the message wording stays as it is. I also add a System.IO import here, which the file probably needs for its other code, though I still need to check that. What matters most is that the build compiles with no remaining references to either old name. A test should show that the mismatch message still returns null when nothing is wrong. When the platforms differ, it should show that the text carries the same version string as the splash screen.